The comments at the top of the design-time attribute getter do not match the code under them. One says the attribute calls use a four-argument shape, and another claims no attribute instance is ever shared between types. Readers relying on these comments get a wrong picture, so the comments should describe only what the code actually does.

The getter declares `t` and `toolboxBrowsableAttribute`, then resolves each type by full name with `thisAssembly.GetType` and registers attributes for it. The comment on `toolboxBrowsableAttribute` says the attribute is "rebuilt for every type, so no instance is shared between types." The declaration only shows that the variable starts as null. Whether a fresh object is created each time depends on each block, which I still need to check. The safer wording states only that it is reassigned per type.

The shape comment says "four-argument." The same comment says the last argument is `!string.IsNullOrEmpty("")`, and the `AddCustomAttributes` calls that follow probably pass five arguments. I should confirm that count in the blocks before writing "five." The rest of that comment, including that the last argument is always false except for types that pass a real toolbox category string, stays as it is. This is a comment-only fix, so behaviour does not change and no test is needed.